The field-management admin page still calls the old table-alteration helper and enum names. Those were renamed elsewhere in the project, so the page no longer matches the helper's current API. It needs to use the renamed SQL Server column helper for deleting, adding and updating fields, with its existing behaviour and error messages unchanged.

In this page, each field operation goes through the same guard. When WebConfig.IsAccess is false, the page calls TableHelper.ModifyTable with a FieldActionType value: delete, add or update, plus the field model. If the call returns false, it shows a Chinese error message that names model.column and tells the user to make the change by hand. The helper and the enum have probably been renamed to TableHelper.SqlClient_ModifyTable and Type_FieldAction. The prefix seems meant to mark the method as the SQL Server path, since the Access branch skips it. These call sites need to follow the rename or they will not compile.

This is only a rename. I keep the IsAccess guard, the same member for each action, the model argument and the messages as they are. I still need to check the whole project for other callers of the old names. A test should check that each action passes the matching enum member and that a false return still shows the right error.